When a rectangle is selected on the Erase Green tab and the green dropper is clicked, the erased area does not match the selection on a zoomed view, and each further click moves it again. The sampled colour should be erased only inside the selected rectangle, mapped correctly to the photo, and repeat picks should keep to that same area.

Today the private GreenDropper(lower, upper) assigns GetPointCoordWithZoom(rectLeftTop) and GetPointCoordWithZoom(rectRightBotton) back into the selection fields. The selection is kept in view coordinates, so the first pick leaves it in image coordinates and a second pick scales it again, growing and shifting the region. The rectangle's size also comes from rectWidth() and rectHeight(), which probably still measure the selection as view-sized even though the corner has already been converted. I'll convert into local points and build the rectangle from their difference, so both corner and size are in image coordinates and the stored selection is left alone.

The test should import a 750 by 900 photo, switch to EraseGreen, render the view, and select from 5 to 45 in view space, which at one third scale covers 15 to 135 in the image. After a dropper pick at 20,20 the mask should be white at 100,100 and black at 200,200. A second pick must leave 200,200 black, which catches the selection being scaled twice.